The equipment-refine achievement progress always shows the free refine count, even for the paid-refine achievement. A player doing paid refines sees progress that doesn't match what they have done. The free achievement should show free refines and the paid one should show paid refines.

Right now GetProgressStr reads the player's StatObj and always computes TotalRefineEquip minus TotalRefineEquipPay, which is the free count. It does this no matter which achievement the handler serves. It then clamps that value to DataValue and joins the two. The doc comment even says it always shows the free count. So the paid-refine achievement reports free refines, and that is the bug.

The handler already knows which variant it is through DataName. I'll branch on it. When DataName is "Free" I keep the subtraction. For anything else I use TotalRefineEquipPay directly. I'll write the check as "Free".Equals(DataName) so a null DataName falls to the paid branch and doesn't throw. The clamp to DataValue stays the same for both branches. I also need to update the doc comment.

A test should cover three cases:
- the free variant shows total minus paid;
- a non-"Free" variant shows the paid count;
- both cap at DataValue.